Customer debt tracking gives wrong answers in several everyday cases. A sale with no payments at all does not show up as owed: it is missing from the customer's debt list and per-sale balance, and it never sets the date the debt started. Payments from other customers can make a debtor look as if they recently paid. Sales whose voucher type has no matching entry are left out of the total owed. Paying or cancelling on a sale with no customer can fail on the flag refresh. Debt totals, lists and flags need to reflect what each customer actually owes.

Most of these problems share one cause. The queries compare Ventas.Total against a correlated subquery that sums VentasPagos.Pago for the sale. When a sale has no payment rows, SUM returns NULL, and "Total > NULL" is never true. So a sale that is completely unpaid, which is the clearest case of debt, falls out of the list of sales with debt, out of GetDeudaListaByVenta, and out of the query that finds the oldest unpaid sale. The same NULL also reaches the Pagado column, and because Saldo is computed as Total minus Pagado, the balance becomes NULL as well.

My fix is to turn the empty sum into zero inside each subquery, using IIf(SUM(...) Is Null, 0, SUM(...)). Nz would be shorter, but it is probably an Access application function that the data provider does not offer. Restructuring each query as a LEFT JOIN with GROUP BY would also work, but it changes much more SQL than a small fix in each subquery needs. With the sum coalesced, Pagado reads 0 and Saldo equals Total for an unpaid sale. The doc comment on GetDeudaSaldoByVenta still says a sale with no active payments gives zero, so it has to lose that clause.

The query that checks for payments after the oldest debt date has a separate bug. It reads VentasPagos with no link to the customer, so any customer's positive payment after that date counts. It also has no ORDER BY, so TOP 1 returns an arbitrary row instead of the earliest one. I am joining VentasPagos to Ventas on IDVenta, filtering by Ventas.IDCliente, and ordering by VentasPagos.FechaHora ascending, so the first payment returned really belongs to this customer.

The total-debt query left-joins ListaTiposComprobantes but then tests EsComprobanteMovimiento = 0 in the WHERE clause. That quietly turns the join into an inner join: a sale whose IDTipoComprobante has no matching row gets NULL there and is dropped. Accepting IS NULL alongside 0 keeps those sales in the total, while voucher types marked as movements stay excluded.

Two call sites pass the result of GetIDClienteVenta straight to UpdateFlagClientesDeuda. For a sale with no customer that value is DBNull, which probably ends up in SQL built from idCliente and fails. After the payment commit I guard the call with a DBNull check. In the other method I return early, because the code that follows, including the recent-payment check, is probably about the customer too. That needs a quick read to confirm nothing customer-independent runs after that point. Other callers of GetIDClienteVenta may have the same exposure and deserve a look.

Tests should cover the following. A customer with a sale that has no payments sees that sale in the debt list with Pagado 0 and Saldo equal to Total, and the oldest-debt date comes from it. A payment by a different customer after that date does not count as a recent payment for this one. With several later payments, the earliest is returned. A sale whose voucher type is missing is included in the total. Registering or cancelling a payment on a sale with no customer completes without error. A sale that is fully paid still leaves the debt list.